The line-format object that the bar, column, trendline and series renderers use has cryptic method names. Its visibility check, rectangle drawing, path outlining, straight-line drawing and pen creation are all called through short opaque names, so every caller reads like noise. Anyone fixing a border inset or a 3D bar outline must look up what each call does. Give these operations descriptive names everywhere they are used, so the drawing code explains itself. Rendered output must not change at all.

Today the bar drawing code in Charting17 draws through the line object it gets from point.method_4() or from a local line variable. It checks aasp() to decide whether a border applies, and the bounds-recording condition depends on it together with Formatting != 0. It calls aasx(rect) to stroke the inset rectangle and aasy(path) to outline each face of the 3D bar: front, top face, and the positive, negative or zero-length side. It calls aasu(x1, y1, x2, y2) for the base and tip edges and for the silhouette edges when length != 0. Elsewhere, aasz(path) hands back a Pen that the caller disposes. Nothing is wrong with the behaviour. The problem is that none of these names says what the call does, so the intent is hard to follow. The three-way length branch, with its fills at 0.6666667f, 0.5f, 0.7f and 0, is hard enough to read without guessing what each stroke call means.

I'm renaming the methods on the line-format type: aasp to IsVisible, aasx to DrawRectangle, aasy to DrawPath, aasu to DrawLine and aasz to CreatePen. I'll update every call site in the same pass. I'm choosing a rename over thin wrapper methods that forward to the old names. Wrappers would leave two spellings for each operation and invite new code to keep using the opaque ones. The call sites are in Charting16's ApplyPlotBounds, ApplyLabelBounds, the polyline and curve drawing, the column height adjustment, and the drop-line and high-low line drawing. They are also in the trendline code's fit and draw guards, in the linear trendline endpoint line, and in this file's bounds, cylinder and 3D bar faces. Other projects or files probably call these too, so I need a project-wide search for each old name before building.

I'm keeping the scope tight. aasq(), which drives the half-width border inset, stays as it is. So do the fill-side aatv and aatx calls, because renaming them needs its own check of what they mean. Argument order must stay exactly the same, especially for DrawLine's four floats, or the edges will be swapped. The comments that still say "aasp returns true" or "inset by half of aasq()" need a look. The aasp one should now refer to IsVisible so it doesn't point at a name that no longer exists.

Because this is purely a rename, the compiler catches any call site I miss. The real check is that output is unchanged. A rendering comparison should cover several cases: a column chart with and without a visible border (this pins the columnHeight-- adjustment and the recorded bounds), 3D bars with positive, negative and zero length, cylinder bars including the zero-length DrawPath branch, and a chart with linear and moving-average trendlines plus drop and high-low lines. All of these should match the current images pixel for pixel.